Under Mono, the test helpers that answer modal dialogs can hang for good. The helper that clicks a button on a dialog, and the one that fills in and accepts an open/save dialog, wait on the form's UI thread. If the window closes in the meantime, or its thread has already ended, the call never runs and the test run stalls. The watchers should give up on such a form and keep polling, and they should click the button only once.

Today the watcher thread in Answer polls Application.OpenForms and calls form.Invoke on each visible form with a created handle. Invoke blocks until the delegate runs on the form's thread. Under Mono, a call posted to a window that closes meanwhile, or to a box whose worker thread has ended, never runs, so Invoke waits for ever. The 120-second deadline cannot help, because the loop never gets back to check it. Choose has the same shape with a 30-second deadline.

I'll add a helper, OnThreadOf, that calls BeginInvoke and waits on AsyncWaitHandle for up to 2000 ms. It also catches InvalidOperationException, for the case where the handle goes away between the IsHandleCreated check and the call. A timeout on the wait is the simplest guard and still leaves the delegate queued. That leftover is the edge case: if I stop waiting and a stale delegate runs later, it could click a second time on whatever form is up by then. So `done` moves out of the per-form loop into the enclosing method, and the delegate returns early if it is already set. Choose gets the same flag and check, and it now returns only once `done` is true instead of unconditionally after the first try.

A test should show that a dialog closed before the watcher reaches it does not hang the watcher. It should also show that the button is pressed exactly once even when a delayed delegate runs late.